Across the web pages, grid-row code casts rows that are already typed as GridDataItem back to GridEditableItem, or casts the page to Page, before calling a member. These casts are redundant, clutter the code and can draw analyzer warnings. They should go, and behaviour must not change.

In the loop over grdNotlar.MasterTableView.Items, `item` is declared as GridDataItem. Yet p1 and p2 are read through `((GridEditableItem)item).GetDataKeyValue(...)`. GridDataItem probably derives from GridEditableItem, and GetDataKeyValue is probably reachable from GridDataItem, so the upcast adds nothing. Calling `item.GetDataKeyValue` directly should resolve to the same member and return the same key values, "OgrenciGenelSonucGorusID" and "OgrenciSeviyeID". The FindControl lookup for txtOgrenciGenelSonucGorusu already works without a cast, so the rows read the same way.

The same pattern appears across many pages: rows in foreach loops, `gridItem`, `dataItem`, and `((Page)this).Response`. I am fixing those the same way and leaving real downcasts alone. The `["column"]` indexer casts in some files stay for now, to keep this change narrow. No new test is strictly needed. Building the project and checking that the saved ID pairs stay the same on a notes save covers it, including rows that have an empty comment ID.